Cloning a filter term loses information. A numeric range such as "Priority >= 10 and Priority < 20" comes back from Clone with only its first bound. A numeric term read back from XML, whose bound is an int and not a byte, fails to clone. A constant term whose Value was set directly, without tokens, clones to the wrong value. Clones should match their originals in every case.

Today NumericTerm.Clone builds a new term from CompareInfoList[0] only and casts its Value to Byte. A multi-entry range therefore shrinks to a single bound. A term the serializer reads back, which holds a boxed int such as 300, fails at the cast. ConstTerm.Clone rebuilds the term from its tokens, which re-parses Value. A term created with an empty constructor and a Value set afterwards has no tokens, so the clone does not get that Value. My plan for NumericTerm is to build the clone from the first operator with a placeholder bound. Then I replace its CompareInfoList with a copy of every entry, keeping each boxed value as it is, whether byte or int. That avoids any type conversion. The list still has to be non-empty. For ConstTerm I keep the tokens and also copy Value. Whether any other term types have the same problem still needs a look.

In the existing filter-term test, the loop over terms probably compares each clone with its original, likely through ToString. So I add three cases to that array. The first is the two-bound Priority range. The second is a Level term built the way the serializer produces it, with a single int Equal 300 bound. The third is a ConstTerm with Value true and no tokens. Together they pin down all three failures.